When a slide is selected in a PowerPoint window whose task pane does not exist yet, the selection handler fails because there is no edit panel. Selecting a slide in such a window should just work, without the error window coming up.

In the selection handler, the main work sits inside a try that logs exceptions with SystemLog.WriterLog. After that try, the code always runs Panel.SetPannelControlLocation() and then sets EditSelOK to true, even when the block threw. A window that has no task pane yet leaves PPTEdit.Panel null. Inside the try, panel calls probably fail and get caught and reported, but the layout call after the try has no guard. It throws a null reference there, and EditSelOK is never set. The smallest fix is to skip the layout call when Panel is null while still setting EditSelOK. Creating a panel on demand at this point would go beyond what the handler is meant to do.

For the test, I set edit.Panel to null, select a slide, and restore the panel in a finally block. The handler's own try still reports the failing panel calls through FrmErrorMsg. So the test needs a short timer that closes those forms, or it will block. The test should show that slide.Select() completes without an unhandled exception.